In the horizontal warp renderer, the shader property ID for `_NoiseScale` is the only one named without the `Id` suffix that its siblings use. It reads like a value rather than an ID and is easy to mix up with `noiseScale`. Rename it for consistency, with no change in behaviour.

`HorizontalWarpRenderer` caches shader property IDs as static readonly ints from `Shader.PropertyToID`. `IntensityId`, `UvScaleId` and `SpeedId` all carry the `Id` suffix, but the one for `_NoiseScale` is just `NoiseScale`. When the material is set up, the line `_material.SetFloat(NoiseScale, volumeComponent.noiseScale.value)` makes it look like a scale is being passed as the property key. The cause is purely naming. I'm renaming the field to `NoiseScaleId` instead of dropping the suffix everywhere, because the majority already use it and it marks the value as an integer key.

The field is private, so only this class refers to it. I update its one use in the `SetFloat` call. The string `_NoiseScale` stays the same, so the shader binding and the `Blit` behaviour are unchanged. No new test is needed; compiling the class proves every reference was updated. A rendering check could confirm the noise scale still reaches the material.